In the administrator-only dialogs, the admin check after a fresh user lookup assumes the record came back. If ASDBRemoteObjectWrapper.GetUserInfo leaves the user as null, the dialog crashes. It should deny access with the usual "not permitted" message instead.

Before allowing the action, this dialog re-fetches the current user record with ASDBRemoteObjectWrapper.GetUserInfo, passing PermissionController.Instance.LogOnUserInfo.UserSeq. It then compares user.AdminFlag against ADMIN_FLAG.NOT_ADMIN. The call fills the variable by ref. If no record is found, or the lookup fails quietly, user is probably left null, and reading AdminFlag throws a NullReferenceException instead of giving a controlled refusal. The comment says this check is deliberately repeated whatever the button state was, so it has to hold even when the lookup returns nothing.

The simplest fix is to treat a missing record the same as a non-admin: same COMMON_0008/COMMON_0006 message box, then return. That fails closed and reuses the existing message. I don't want a separate error path here. The other dialog does the same check with AdminFlag == 0, so it gets the identical null guard.

Tests should cover three cases. A null user shows the message and does nothing. A non-admin gets the same result. An admin still proceeds.